The modem tools cannot talk to a CE208 meter over DLP (the 0x68 frame protocol). Today the CE208 packet builder produces an empty packet, and every answer is rejected as "Некорректный ответ от счётчика". As a result, the meter's address, factory number and type cannot be read through the modem. The network scanner (InheExchange) already builds and checks exactly these frames for reading the serial number. The modem tools should be able to read the address, factory number and meter type of a CE208, and should get the same frame format, checksum and reply checks as the scanner.

InheExchange already does DLP end to end, but only for one request. GetSendData builds a 0x11 read frame in a few steps: a start character, the meter address as 6 BCD bytes, a second start character, CCSend, a hard-coded length 0x04, and the fixed command bytes 0x35 0x37 0x33 0x37, followed by the checksum and terminator. IsAllResive works out from the length byte whether the frame is complete. ParseAnswer checks the checksum and terminator, strips sendAdd from the data after the four identifier bytes, and turns the BCD into SN. All of this is instance-bound: the frame depends on the address field and the parsing depends on receiveBytes. The modem-side CE208 cannot reuse any of it, so it has nothing to send and nothing to parse.

I don't want a second copy of the BCD, BCC and length logic in MeterTools. I also don't want to create an InheExchange just to borrow its framing, because it carries port and exchange state. So I'll lift the pure parts into static members that take their inputs explicitly. Frame(address, command) builds the frame from command bytes that have already been shifted by 0x33, so the caller decides the data identifier. IsComplete works over any byte list. AnswerData returns the de-shifted data bytes, or null when the frame is missing, incomplete, has a bad sum or has a bad terminator. Digits holds the BCD-to-ASCII conversion. The instance methods become thin wrappers. GetSendData passes its old bytes, and ParseAnswer still sets IsEndExch first and leaves SN and MeterType unset on a bad answer. The scanner's behaviour should therefore be unchanged.

One latent trap goes away along the way. The length byte was a literal 0x04 guarded only by a comment saying it must match the command bytes. Once the length is taken from command.Length, longer identifiers cannot silently produce a broken frame. AnswerData calls IsComplete(frame.ToList()), so the file needs System.Linq. That still needs a look.

The other side is the CE208 class in MeterTools. It needs three things: a table that maps READ_METER_ADDRESS, READ_FACTORY_NUM and READ_METER_TYPE to their data identifiers, the +0x33 shift before calling Frame, and a remembered command so that InPacketPrc knows how to interpret the reply. The type comes back as reversed ASCII rather than BCD, so it is handled there and not through Digits. The scanner's IEC exchange gets the same treatment in parallel, with its request and answer parsing made static.

Tests should pin several things down. Frame(address, {0x35,0x37,0x33,0x37}) must produce the same bytes GetSendData did before, including the length byte. AnswerData must return null for a frame with no start character, for a truncated frame, for one with a wrong checksum and for one with a wrong terminator. It must return the correctly de-shifted bytes for a valid reply. Digits must reproduce the serial number the scanner used to show. End to end, the modem tools should fill Addr, FacNumber and TypeDesc from canned CE208 replies.